The generated controller files in the Tendering controllers namespace of contracts management carry long lists of using directives that nothing in them uses. Some lists even repeat a namespace. Among them is an alias for the procedure-document index controller base, and imports from translator, join, pager, order-by and expression-object namespaces. The noise makes the files hard to read, causes analyzer warnings and hides real dependencies. I want these files to import only the namespaces they actually use, while behaviour and compilation stay exactly as they are.

This file's header imports many namespaces from Fenlalio.CommonLibrary, the reference data libraries, translator and AlneDex. Several of them look unused by the controller code below: MvcLib.Extensions, ExpressionObjects and its DelegateValueWrapperObjects, Exceptions, the TreeModel linked elements, the pager and order-by invisible elements, and ProcedureDocuments.Bases. The same goes for the FenlalioJoin namespace, both translator Common namespaces, Marketplace.Configurations and ReferenceData.Core. There is also an alias, ProcedureDocumentIndexControllerBase, that names TreeModelProcedureDocumentsIndexControllerBase. The cause is probably a generator or template that writes a broad fixed header no matter what each controller needs. The sibling generated controllers show the same pattern, including repeated imports.

I plan to cut each header down to what the code really references. I keep ViewElements, Triggers, Controllers, Common, Expressions, Helpers and the AlneDex Tendering and ReferenceData model namespaces. The alias is a risk. If the class body inherits from or names ProcedureDocumentIndexControllerBase, dropping it breaks the build, so I need to check the class declaration before I remove it. Extension-method namespaces are risky too. Removing MvcLib.Extensions can stop a call from resolving, which the compiler will show, or quietly change which overload gets picked, which it will not. Where the generator owns these headers, its template probably needs the same trim, or the next run will bring the imports back. That still needs a look.

There is no behaviour to test directly. The check is that the solution still builds cleanly with no new errors. The existing controller tests should pass without changes, and the analyzer's unused-using warnings for these files should go away.